When a document check succeeds, the code always flags the call as coming from the web service and from a routed document, even for ordinary callers, so they are handled the wrong way. Also, the revision and version numbers stay unset when the query returns them only in its second result table.

In the success branch near the top, after bResult becomes true, the code always sets iCalledFromWS and iIsCalledByRoutedDocument to 1. So any successful check changes how later logic treats the caller, whether or not it really came in through the web service. I want to keep that marking only for calls already flagged as web-service calls. So I wrap the assignments in a check that iCalledFromWS is already 1. That leaves iCalledFromWS as it was and sets iIsCalledByRoutedDocument only in that case. A non-web-service caller now keeps whatever iIsCalledByRoutedDocument held before, and I should probably check what that starting value is.

Further down, iRevNo and iVersionNo are read from the first row of ODS.Tables[0], presumably when that table has rows. When the data comes back in a second table instead, both stay unset. I add a fallback that reads INT_REV_NO and VERSION_NO from Tables[1]. It runs only when Tables.Count is greater than 1 and that table has rows, so a single-table result does not index past the end. Tests should cover three result shapes: data only in the first table, data only in the second, and neither. They should also cover a successful check both with and without the web-service flag set.